The ERP plug-in (026) refers to change-notification kinds by names that the connection library's enum lacks, along with several kinds it has no value for at all, so the plug-in does not build against the library. The enum should accept those names without changing any existing member or value.

Today the change-kind enum in MelnoTec.ERP.Connection ends at UserConfigChanged = 33. The plug-in spells many existing kinds differently: short forms for the application and view changes, "Created", "Updated" and "Deleted" variants for view groups, and a longer name for the user-config change. It also uses kinds the enum does not have. Renaming the existing members would break current callers. Instead I add each plug-in name as an alias set equal to its existing member, so the numeric values stay exactly as they are. Genuinely new kinds take fresh values from 34 to 50, above every existing one, so nothing collides.

The ServerV2 copy of this enum needs the identical block with the same numbers. Code that casts between the two enums, if any, probably relies on matching values, and that still needs a check. The same aliasing approach goes into the other plug-in-facing enums, such as entity state, reference state, log level and sort order. One catch comes with aliases: several names share a value, so ToString or Enum.GetName can return either name. Any switch that lists both an original and its alias as case labels will not compile. Anything that persists these values by name rather than number needs a look. A test should check that each alias equals its original, that 34 to 50 are distinct, and that both enums agree number for number.